Working with placards through the engine DLL is unreliable. The allocation, init and copy calls are declared as taking and returning strings, yet they deal in raw native placard pointers. Placard handles should travel between managed code and the engine untouched, so that placards can be created, initialised and copied correctly.

Today Alloc_Placard, Init_Placard and Copy_Placard are declared with string parameters and string returns. The neighbouring calls, such as GetClass_Placard and the source argument of Copy_Placard, already take void*. A string return makes the marshaller treat the returned placard memory as a character buffer. It will probably read it as text and may try to free it, and a string argument gets marshalled into a fresh copy rather than passed as the same address. So the handle that comes back is not a usable pointer, and the Init/Copy arguments do not point at the real placard. The fix is to declare all three as unsafe externs taking and returning void*, matching the rest of the class. I prefer that to switching them to IntPtr because it keeps one convention across the file.

Every caller that stored these results in strings now has to hold void* inside an unsafe context, so those call sites still need a look. A test should allocate, init and copy a placard, then check that GetClass_Placard on the copy returns the expected class.